Five DFU send methods in this class each build their outgoing packet in a local byte array named `aaaa`. The methods are pelbenix_senddfu_request, _hexinfo, _appinfo, _softdeviceinfo and _bootloaderinfo. The name says nothing about what the array is, so the DFU handshake is hard to read and review. This is part of a wider naming cleanup across the USB and DFU code, where other vague locals are also being renamed. Please give these arrays a name that says they are the buffer being transmitted. Bytes on the wire and timing must not change.

Each of the five pelbenix_senddfu_* methods builds a byte array literal and then passes it with its length to norsarioDfu_Send. The array starts with 0x1D and 0x00, followed by a command byte such as 0x8B or 0x8D and a payload. The payload is the wireless address bytes, the AES key bytes from hexFileHeadInfo, or the size and CRC of the app, softdevice or bootloader image, split into bytes with shifts and 0xFF masks. Every method calls its local `aaaa`. Nothing is wrong with how the code runs. The problem is that the name hides the array's role. Someone checking these methods against the DFU protocol has to work out that `aaaa` is just the outgoing frame.

I'm renaming the local to `txBuffer` in all five methods and updating the matching norsarioDfu_Send(txBuffer, txBuffer.Length) call. The name matches the style of the same cleanup elsewhere. In the USB transport files, `surface_PTCmd` becomes `usbPacket` and `cmd_bootdata` becomes `cmd_data`. In the hex parser, `data`, `data0` and `str0` become `lines`, `lineBytes`, `line` and `pidString`. Using one consistent name for "the bytes this method sends" in these five methods keeps them uniform.

The code suggests a bigger step. The app, softdevice and bootloader methods have almost the same shape. Each computes flash_update_bagTotal from a size and flash_update_bagMaxSize, resets flash_update_bagIndex to 0, and packs a size and CRC. A shared builder taking the command byte, size and CRC would remove that repetition. I'm not doing that here. The goal is a rename that is clearly behaviour-neutral and easy to review next to the other renames. Merging the frame builders would change structure and calls at the same time, and reviewers would have to check every byte position again. Inlining the array into the send call is also out, because the call needs the array's Length. That would mean either a hard-coded count or building the array twice.

There are few edge cases for a local rename, but a couple need checking. I still need to confirm the class has no field or property called `txBuffer` that the new local would shadow. A shadowed field would compile without complaint but change which object the name refers to inside that method. Each `aaaa` is scoped to its own method, so renaming all five cannot make them collide with each other. The array contents stay the same: the byte values, their order, the comments beside them, and the flash_update_bagTotal and flash_update_bagIndex updates before each array.

Nothing outside this class should need to change. The variable is local, and norsarioDfu_Send takes the array and length by position. The related renames in the USB transport and hex-file parsing code are separate edits. They only need to be consistent in naming, not linked by any reference.

A test should pin down that each of the five methods still passes the exact same byte sequence and length to norsarioDfu_Send. The test would fill wirelessAddress and hexFileHeadInfo with known values, capture what is sent, and compare it to the expected frames byte for byte. It should check the command byte, the little-endian split of the sizes and CRCs, and the copied AES key bytes. It should also confirm flash_update_bagTotal handles both cases: a size that divides evenly by flash_update_bagMaxSize and one that leaves a remainder.